An authentication info resource loses its authentication token type in two places. A cloned copy drops it, and the property is not in the list of allowed property types, so it cannot be set or carried through like the other token fields. The token type should survive cloning and be an allowed property, so callers can rely on it being there.

The clone method builds a new instance through a constructor. It passes the refresh token, the ID token, the expiration time's DateTime value and a cloned ClientID (or null). AuthenticationTokenType is not among those arguments, so the copy comes back with the default value instead of the source's. Separately, GetAllowablePropertyTypes returns its own fixed list without calling the base method. That list has Href, GatewayID, AuthenticationToken, RefreshToken, IDToken, ClientID and one more, and it leaves out AuthenticationTokenType. The property therefore is not treated as allowable on this resource.

I'd rather not change the constructor signature, because other callers probably use it. Instead I'll set AuthenticationTokenType with an object initializer on the constructed copy. It is probably a value or string-like member, so a plain assignment is enough. I'll add PropertyType.AuthenticationTokenType next to AuthenticationToken in the list and update the doc comment from seven types to eight. A test should clone an instance with a non-default token type and assert that the type matches. It should also assert that the allowable types include AuthenticationTokenType.